The zip helper code in GameLoader.FileSystem.Utils is cluttered with casts and qualifiers that do nothing: streams cast to Stream before being handed to ZipInputStream, arguments cast to object inside string.Format, arrays cast to Array or IEnumerable<byte>, a null cast to FastZip, and System.IO.Path spelled out where plain Path is already used. This noise makes the extraction and compression routines harder to read and review. The same tidy-up is happening across the logging and stream-writing code. Behaviour, log text and zip handling must stay exactly the same.

The zip utility opens archives in several places: from a base input stream, from a file stream, from a memory buffer, and from File.OpenRead. In each of these it builds a ZipInputStream and casts the argument to Stream first, even though each argument is already a Stream or a subtype of it. The log calls wrap every argument in an (object) cast before string.Format. The in-memory extraction casts the read buffer and the destination to Array for Array.Copy, and casts the copied byte array to IEnumerable<byte> for List<byte>.AddRange. The FastZip instance is reset with a cast null. CompressDir and the stream-based extraction call System.IO.Path.GetFullPath, while the line right after in CompressDir already calls Path.GetPathRoot without the namespace.

None of these casts picks a different overload or changes a type at runtime. They are upcasts the compiler would do on its own, or boxing that string.Format's object parameters already force. They only make the code harder to read. The plan is to drop them and use the short Path name. I will leave the logic, the control flow and the message strings as they are.

The main risk is overload resolution, so I want to check each call site. isOverride is a bool. Without the cast, string.Format(string, object, object) still binds, and the bool is boxed exactly as before, so the text stays "===== {0},isOverride={1}" with the same formatting. For Array.Copy, count is an int, so the (Array, Array, int) overload is still chosen. Removing the casts could at most let the compiler pick a closer match with the same semantics. AddRange takes IEnumerable<byte>, and byte[] converts to that implicitly. For the ZipInputStream constructors, I need baseInputStream to be implicitly convertible to Stream. If its declared type only converts through an explicit operator, the build would fail. The compiler will tell me, but that one needs a look. Using plain Path is fine only while no other Path type is in scope. The existing unqualified Path.GetPathRoot in the same method suggests there is none.

The same cleanup is going into the log writer and the crash/report handler. There, the (object) casts around StringBuilder passed to Debug.Log, LogError, LogWarning and StreamWriter.WriteLine come off. So do the cast nulls on the file stream and writer, the (Stream) cast in the StreamWriter constructor, and the (object) in "SYS_" + leve. Another file drops the System.Text prefix on Encoding and an int cast on a value passed to stream.Read. The StringBuilder calls are worth checking. WriteLine with a StringBuilder may bind to a dedicated overload in newer runtimes rather than the object one, but the written text should be the same. Debug.Log still receives an object. This file needs no matching changes elsewhere, because no signatures change.

I will not rename variables, restructure the try/catch blocks, or touch the password and entry-iteration logic. Mixing behavioural edits into a cleanup would make it impossible to review as a no-op. The fastZip = null line is still pointless after the cast goes, but removing it is out of scope.

To verify, the main check is that the project still compiles with no new warnings or ambiguity errors. After that, extracting a known archive through the file, stream and memory paths should produce the same files and bytes as before. A test should pin down that the logged messages stay identical, especially the isOverride line with its boolean text and the "Zip file not exist:{0}" error. It should also confirm that the byte list from in-memory decompression matches the archive contents exactly.